The HierarchicalDataObject component test cases, including the RemoveAttribute test, cannot be picked up by the NUnit runner today. Their `Execute(IDataObject)` methods should run under NUnit, fed from the existing CompTestInput.xml and DataObjectInput.xml input files, so they run alongside the rest of the automated suite.

`HDOIPMSDOModifyRemoveAttributeTestCase` derives from `CompSubtest`, and its entry point is `Execute(IDataObject testInput)`, which calls `Init(testInput)`, while the method declared just before it computes values such as `tagN` from group and element numbers. The class has no fixture attribute and the method has no test attribute. NUnit therefore sees nothing here to run. The method also takes a parameter that NUnit cannot supply by itself.

I mark the class with `NUnit.Framework.TestFixture` and put `DataObjectTest` on `Execute`, with `TargetXmlFiles` naming `Tests\Base\Alpha\Component\Properties\CompTestInput.xml` and `DataObjectInput.xml`. I leave the method signature as it is and do not write parameterless wrappers, so the existing `Init(testInput)` path stays untouched. `HDOIPMSHDOTestCase` gets the same treatment with the same two files, and the other subtests in this folder probably need it too. I still need to confirm that `DataObjectTest` resolves in this namespace and that both paths resolve relative to where the runner starts. A run should show one case per input object, not a single failing or skipped test.